Every generated provider that reads history entities calls DataAccessHelper.GetValueFromReader and then casts the untyped result to int, string, DateTime or bool. The casts are repeated at every column read. Each one restates a type that the default argument already makes clear. Where a cast and the value disagree, the failure only shows up at runtime. I want the reader helper to hand back a value of the caller's expected type directly, so the providers can assign without casts. Behaviour for NULL columns must stay the same: the supplied default is returned.

Today each LoadFromReader path and each single-row and collection fetch in the history providers reads a column through DataAccessHelper.GetValueFromReader(reader, column, default) and then unboxes or casts the result. For CustomerAuditHistory that covers the ID passed to the constructor, DT_CREATED with DateTime.MinValue as the default, ENTRY with string.Empty, and the foreign keys ID_OWNER and ID_CUSTOMER with 0. The comments rely on a NULL column coming back as the default, for example "If the ID column is NULL, the identifier falls back to 0". The casts suggest the helper returns an untyped value. Each caller then guesses the type again, and an unboxing cast to int fails at runtime if the boxed value is not exactly an int.

My plan is for the helper to infer its return type from the default argument. Then 0 yields an int, DateTime.MinValue a DateTime, string.Empty a string and false a bool, and every call site can drop its cast. That is less noise than keeping the casts, and it puts any type check in one place. Another option is a separate typed accessor for each type, such as an int reader and a string reader. That would multiply methods and force every generated file to choose among them, while the default argument already carries the type. The PurchaseWorkHistory provider also wraps its defaults as (Int32)0, and that wrapper becomes redundant because a plain 0 is already an int.

The edge cases are about what the default's type implies. Each default literal has to match the property or variable it feeds. The ID and the foreign keys go into int, CreatedDate takes a DateTime, and Entry, ChangeNumber, PurchaseNumber and IncidentNumber take strings. TimeWorked and IsSystemCreated in the other providers take an int and a bool. The NULL-to-default behaviour has to hold exactly, because the owner and customer logic relies on it. That logic treats a foreign key of 0 as absent and checks foreignIdentifier > 0 before replacing the related object. I still need to look at how the helper converts a stored value whose type differs from the default's type. For example, a numeric column might come back as a wider integer type. I want to keep whatever the current cast-based behaviour effectively allows rather than silently change it.

The helper's signature has to change together with every generated provider that calls it. That includes ChangeApprovalHistory, PurchaseWorkHistory and CustomerWorkHistory alongside this one, and probably more that I still need to find. If a caller is missed and still casts, it compiles but leaves the old noise behind. If the generator templates produce these files, they probably need the same edit so regenerated code matches.

A test should load rows with populated values and check that ID, CreatedDate, Entry and the foreign keys come through with the right types and values. It should also use rows where each of those columns is NULL and assert that 0, DateTime.MinValue and string.Empty are returned. Finally, it should confirm that a NULL ID_OWNER still produces an empty SupportRepresentative rather than null.